The sales-orders list in the WinForms view misbehaves under Mono. When the period holds no orders, the only row in the list is the totals row. After the list is refreshed, its columns can show the wrong fields under the wrong headers. The grid also shows every property it finds, with raw dates and amounts. Separately, when the user enters an invalid date range and clicks "Aplicar", nothing tells them what is wrong.

Wanted: fixed, readable columns (id, order number, emission date, company, customer, total value, invoice) with proper formatting that stay correct after every refresh. An invalid period should be reported in a message, and the list should stay as it was.

Today the grid is built with default settings, so it generates its columns from whatever `bindingSource` exposes, and `atualizaGrade` only calls `bindingSource.ResetBindings(false)`. Under Mono the generated columns take the properties of the list's first row, by position. The totals row lists its properties in a different order from an order's row. When that row is first, as it is in an empty period, the column contents shift. Resetting the binding source alone does not make Mono reread the layout.

My fix has two parts. First, I turn off `AutoGenerateColumns` and declare the columns myself, each bound to a property by `DataPropertyName`. The properties are IdPedido, NumeroDoPedido, DataDeEmissao, NomeDaEmpresa, NomeDoCliente, ValorTotal and NotaFiscal, each with a Portuguese header. The emission date gets the format "dd/MM/yyyy". The total gets "N2" and right alignment, and the other columns stay left-aligned. Hiding the row headers tidies the layout. Second, `atualizaGrade` sets `grid.DataSource` to null and back to `bindingSource` after the reset. That forces a full rebind, so cells are read by property name against the current rows rather than a stale positional mapping. I still need to confirm the totals row's type really exposes these same property names, so that binding by name fills its cells. I keep the reset because other bindings may rely on it.

Another option would be to reorder the totals row's properties to match an order's row. That couples the view to declaration order in another class, and Mono would still be fragile. Explicit columns are also needed anyway for headers and formatting, so they solve both problems at once.

For the filter, the view already sets `DataInicial` and `DataFinal` and calls `AplicaFiltro`. It probably implements INotifyDataErrorInfo, since I rely on `HasErrors` and `GetErrors`. The WPF lists show these errors beside the date fields, but this WinForms view shows nothing. After `AplicaFiltro` I add a step that returns early when `HasErrors` is false. Otherwise it collects the errors for "DataInicial" and "DataFinal", labels each as "Data inicial" or "Data final", ends each with "!", joins them with newlines, and calls `showMessage`. `GetErrors` may return null for a property without errors, so I fall back to an empty sequence. The grid refresh still runs afterwards. I expect the view model to leave `Pedidos` untouched when the filter is invalid, so the list stays as it was, but that is worth checking in `AplicaFiltro`.

Edge cases to consider: the `SelectionChanged` handler maps selected rows back to DTOs, and resetting `DataSource` clears the selection. That probably fires the handler with an empty selection, which I need to verify is harmless. Rebinding after every toolbar action also costs a little, but the lists are small. If only one date is wrong, only that date's message should appear.

A test should check that an empty period shows the totals row with its value under "Valor total (R$)" and nothing shifted. It should also check that an order row still lines up after a refresh, that dates and amounts are formatted, and that an invalid range produces the joined message while leaving the grid's contents unchanged.